Two problems in the match tool. The default rotation angle comes out wrong because the value from the rotation angle input is treated as degrees when it is evidently already in radians. Also, when the target is an analysis mesh match control, a comparison that has a `bA` should count as a match, and today it does not. Both need fixing so the match tool's default angle and match detection behave correctly.

In `UpdateAngleDefault`, `angleRotat` is built by passing `RotationAngleInput.Value` through `AngleHelper.ToRadians`. The value is then used with the single high/low face pair. If the input already holds radians, this converts a second time and the default angle gets shrunk by roughly 57. That the input is in radians is my inference, and I still need to confirm it from the input's unit setup and from the other callers of `RotationAngleInput.Value`. If it holds, the fix is to read the value straight through, with no reverse conversion somewhere else.

In the comparison method, the code returns 1 when both `fA` and `bA` are non-null, but an `IAnalysisMeshMatchControl` target may have no `fA`. I want to add a separate check: when `bA` is non-null and `a.Target` is an `IAnalysisMeshMatchControl`, return 1, placed after the existing `fA`/`bA` check. I don't want to loosen the existing condition, because that would affect other target types. Tests should pin down the angle default for a known input value, and a mesh-match target that has only `bA` set.